The play screen has two problems. When the song finishes, it starts playing again from the beginning, while the chart has already run its course. The mascot animation counter also steps one frame past the 1039 loaded textures, so it can reach an index with no image. The song should play exactly once, starting when the timer reaches zero, and the mascot should only cycle through frames that exist.

The start check in the update loop plays the song whenever it is not playing and MainTimer.Value is at least zero. Once the song reaches its end, IsPlaying turns false again and the timer is still past zero, so the same branch fires and the song restarts. Nothing records that playback has already begun. I'll add a field that is set when Song.Play(true) is first called, and make it part of the start condition. The existing `!Song.IsPlaying` branch that follows then sees the song as finished and is not undone by a restart. What that branch actually does once the song ends still needs a look. Tying the start to a timer threshold instead would be fragile, because the timer keeps running after the song ends.

The Counter in this file is created with range 0 to 1039, and the textures array has 1039 entries, indexed 0 to 1038. The top value therefore points one past the last frame. Setting the end to 1038 fixes this, and I'm making the same correction to the other mascot counter and to the 59-frame counter elsewhere. A test should check that the song does not replay after it ends and that the counter's value never goes beyond the last valid texture index.